The calendar scheduling tests (law, law-change with amendment, interview, event) are in poor shape. Some picker buttons are selected by a trailing text label such as "-- Constitutional majority" or "-- Two thirds", which ties the tests to display text. The event test still contains a leftover debug dump. It also sets the duration slider without making the window apply the new value. The law-change test never checks which law was actually picked. These scenarios should run cleanly, select items deterministically, and assert enough that a wrong pick makes them fail.

Right now these tests drive the calendar windows through `TestGame.Press` with a mix of selector styles. Some use an indexed path like "PersonBox(Clone)[0]:UIPersonElement.Select". Others append a display label, as in "UILawBox.Select -- Constitutional majority" and "UIAmendmentBox.Select -- Two thirds". The event test still has `S("events"); Dump();` left in before its selection. It then presses "UICalendarEvent.DurationSlider = 4" and goes straight to the turn.

I want the text-labelled selections replaced by positional ones, "LawBox(Clone)[0]:UILawBox.Select" and "AmendmentBox(Clone)[2]:UIAmendmentBox.Select". Matching on visible text is fragile, since any change in wording breaks the test, so a fixed index is easier to reason about. The cost is that an index says nothing about what it points at. To cover that I'll assert `vote.Law.ID` equals 61 next to the existing check that the single amendment has ID 12. If the list order shifts, the test fails instead of quietly voting on a different law. Where a test only needs the first element and nothing else depends on which box it is, I'll use the bare form "UIPersonElement.Select", "UIMediaBox.Select" or "UIEventBox.Select". I'm assuming the press helper resolves the bare form to the first matching control, which I should confirm in the helper. The other indexed selectors stay as they are.

On the event test, the debug dump goes. Setting the slider value through the press helper probably doesn't fire whatever the real UI does on drag, so the duration and cost may not be recomputed before the turn. I'll press "UICalendarEvent.RefreshSlider" straight after setting it, so the event is scheduled with the chosen duration. I need to check that the refresh method exists on the event window under that name. If it doesn't, that window needs it.

The key things for the tests to pin down are these. The law-change vote has mode Change, law 61 and amendment 12. The budget drops by exactly the vote's expenditure. The event is created after the slider refresh, and party money is captured before the turn. Index 2 in the amendment list is an assumption that the ID 12 assertion will catch if it is wrong.